The GPRS collector protocol class has drifted from its Guardus Gx base protocol and its helpers. Its memory-read routine, which uses the collector's CG command, is not reached when shared base-class code performs a read. The end-of-file reply may not carry its parameter byte as a data byte. The connection-info reply omits the flag telling the collector to clear Guardus data. The file also still imports communication namespaces it no longer needs. I want the collector to read memory through its own routine, send complete and correctly formed replies, and build cleanly against the current base class.

Right now `CCollectorGPRSProtocol` declares `TPRead` with the same signature as `CGxFwAppProtocol.TPRead`, but the base method is not virtual and the derived one is a plain declaration. That hides the base method instead of overriding it. Calls made from base-class code go to the generic loop, not to the collector version, which the comment says must use the CG command to read collector memory. I'm making the base method `virtual` and the collector one `override`. Any callers in other protocols that derive from the base still need a look, to confirm they don't depend on the old binding.

The end-of-file reply is subtler. The call is `SendResponse(this.OnEndOfFile(out param), (Byte)param)`. The base has an overload taking `(retCode, dataLen)` next to the one taking an object array. A lone byte most likely binds to the length overload, so the parameter would be treated as a length and not sent as data. I'm changing the array overload to `params object[]` for convenience elsewhere. But a single byte argument would still prefer the non-params length overload over the expanded params form, so I'm passing an explicit `new Object[] { (Byte)param }` to make the intent unambiguous.

The connection-info reply passes authentication mode, APN credentials, DNS servers, download address and port, but not `connectionInfo.ClearGuardusData`. I'm adding it as the last argument so the device gets the flag. Its position in the frame has to match what the collector firmware expects, and I still need to check that. The imports of `Priteren.Communication.DownloadHIDComm` and `Priteren.Communication.M8000` go away. I'm adding an alias for the base `_Command` enum, and send-mode constants (0, 1 and 2) for the minimum response size passed to `SendCommand`. These are probably used by command code elsewhere in the file. I need to confirm they don't clash with existing members.

Tests should pin down three things. A base-class path that reads memory on a collector instance must hit the CG-based `TPRead`. The end-of-file reply must carry the parameter as one data byte after the return code. The connection-info reply must include the clear-data flag in the expected position.